Saving an EMF-backed model through Save(path, encoding) ignores the requested encoding and always writes the resource's default. It also never closes the output stream it opens, and it cannot save back to the model's own location. Saves should honour the caller's encoding, release the file, and with a null path write to where the model was loaded from.

Today Save builds a file URI from path, opens an output stream through a URIConverterImpl, and calls resource.save with null options. Null options mean the resource's default save options apply, so the encoding argument is never used. The stream is never closed either, so the file handle probably stays open and the tail of the output may not be flushed. A null path has nowhere useful to go, since createFileURI needs a real path. I'll take resource.getURI() when path is null, so the model is saved back to its own resource location.

For the encoding, I'll pass a java.util.HashMap that holds XMLResource.OPTION_ENCODING set to encoding.WebName, which is the IANA-style name that EMF expects. I'll only put it when encoding is non-null, so an empty map still falls back to the resource defaults. I'm keeping resource.save(outputStream, options) rather than switching to resource.save(options). That way the converter-created stream stays under my control, and I close it in a finally block even when save throws.

The file's using for Garmeno.Exceptions is unused, so I'll drop it, along with the stale imports elsewhere. A test should save with UTF-16 and check the XML declaration and the bytes. It should save with a null path and confirm the resource's original file is rewritten. It should also confirm the file can be reopened or deleted right after Save.